In the cloud video playback strategy, two problems show up around SDK calls. When the P2P device register or device info request times out, the timeout is logged, but the response handler stays registered and the wait signal is left as it is. A late or repeated response can then fire stale handlers and confuse the next request. Also, the media list result handler shows the SDK error box and pushes the record list to subscribers straight from whatever thread delivers the network data. That can touch the UI off the UI thread. Timeouts should leave no lingering state, and UI work should happen on the UI thread.

Right now, cases that wait on _RegisterEvent and _InfoEvent with _WaitTimeout only write a log line when WaitOne returns false, and then return _sdkResp. The listener added for S_GetP2PDeviceRegister._ID or S_GetP2PDevice._ID probably stays attached on the timeout path. So if the reply arrives after the timeout, HandleGetP2PDeviceRegister or HandleGetP2PDevice still runs. It may set the event, and the next call's WaitOne could then return at once with old data. On timeout I will remove the matching listener through EventMgr.RemoveListener and Reset the event. That way the next request starts clean. I still need to check how the handlers remove themselves on success, so that both paths behave the same. I also need to check whether a response can slip in between the RemoveListener call and the Reset.

In the media list handler, a non-zero record.code calls MessageBox_Ext.Show directly, and OnGetMediaListResult is invoked right away with the sorted records. This handler is probably called from a network callback thread, so a message box or list binding there risks cross-thread exceptions. The project already has AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke. I will route both the error message and the result callback through it with DispatcherPriority.Background. I prefer that over a synchronous Invoke because it doesn't block the network thread. The list is still built and sorted off the UI thread. The sort stays as it is, descending on beginTime strings in yyyy-MM-dd HH:mm:ss format, and the list is still built even when the code is non-zero. The captured records list is local and is not mutated afterward, so handing it over asynchronously is fine.

A test should cover two things. First, simulate a timeout and then a late response, and check that the handler does not fire and the next request waits properly. Second, check that OnGetMediaListResult and the error box run on the dispatcher thread.